Parsed API responses are held in locals with inconsistent names from form to form: `obj`, `jObject`, and elsewhere vague names such as a boolean called `flag`. This makes the forms harder to read and compare. The parsed response should carry one consistent, descriptive name across forms, and other vague locals should get names that state their meaning. Behaviour must not change.

In this form, the ingreso-loading method calls `clscom.Api_Get` with `inv_trans_ingresos_compl_get`. When `resp.valido` holds, it deserializes `resp.content` into a JObject named `obj`. It then pulls `inv_trnhead` (its first element) and `inv_trndet` out of that object to fill `m_trn`. Sibling forms do the same job but call the JObject `obj` or `jObject`. I'm settling on `data` everywhere, so every form reads the same way: `data["config"]`, `data["inv_trnhead"]`, and so on.

This is a rename only. The local stays scoped inside the `if (resp.valido)` block, and I need to check that no other `data` exists in the same scope that would cause a clash or shadowing error. I'll update each read of the object in the block: the header uses `.First`, and the detail list is deserialized with `ApiSettingNullable()`. The same rename applies in the other forms, for example the guias, consulta general and ordenprod lists. The vague `flag` in the Escape-key handler becomes `enLista`. No test is needed beyond compiling and checking that the forms load exactly as before.